Several project namespaces exist only as empty placeholder declarations so that `using` directives compile. `LYPUtils.Extends` now needs real content, including the JSON serialize/deserialize extension helpers. The `DbModels.NetWorks` placeholders should go wherever nothing still needs them, so the placeholder list matches what the code actually uses.

This file is a flat list of empty `namespace X { }` declarations. Its only job is to make sure every namespace named in a `using` directive exists, so files build even when nothing real lives there. Once `LYPUtils.Extends` holds an actual class with JSON extension methods, its empty entry is redundant. I'd rather drop it than keep a stub that hides whether the real namespace is present. The two `DbModels.NetWorks` entries look like leftovers. I still need to check whether any remaining file has `using DbModels.NetWorks` or `using DbModels.NetWorks.Models.Yun`, and remove or replace those directives.

Nothing else in the list should change. The other stubs stay as they are, since other code probably still depends on them. What matters is that the solution compiles with the three entries gone. A useful check is that no `using` directive points at a namespace that no longer exists. A small test should also show that serializing an object and deserializing the string back gives an equal value.